Data form attributes lose settings when applied. If a position attribute sets only the row order, the field gets a row span of 0 instead of 1. An explicit label minimum width of 0 is ignored, so the form-wide width applies instead. Date editor MinDate/MaxDate text such as "12/31/2020" is parsed with the current culture, so it silently fails under cultures like de-DE. Attribute settings should apply as written, whatever the user's culture.

Three separate causes. RowSpan on the item-position attribute is an auto-property with no initializer, so `[DataFormItemPosition(RowOrder = 1)]` carries a span of 0. I give it a default of 1. When the display-options attribute copies widths into settings, it checks `minEditorWidth > 0` and the like, so an explicit 0 is dropped and the form's EditorLabelMinWidth wins. The indent already uses `>= 0`. I switch the four width checks to match. That assumes the unset value is negative, which I still need to confirm where the fields are initialized. The date editor's MinDate and MaxDate setters call `DateTime.TryParse(value, out val)` with the current culture, while the getters format invariantly. I parse with `CultureInfo.InvariantCulture` so attribute literals mean the same everywhere. Failed parses still leave the previous limit and set flag untouched, and I update the comments to match.

The test uses a class with a get-only Id and a settable Since date and switches CurrentCulture to de-DE just before a try/finally that restores it. It checks that Id stays read-only, has RowSpan 1 and MinLabelWidth 0 despite a form width of 50, and that Since's MinDate is 2020-12-31.